Drinking a potion through a hotkey bound over it in the bag raises HP, and a rising "+20" message appears. That message should disappear on its own without any fault. Today nothing checks that it expires cleanly, so a fault at that point could go unnoticed.

The hotkey test binds a potion, presses the key later and checks that HP is 25, the bag is empty and hotkey slot 1 is back to 0. It then calls NoExceptions straight away, before the rising HP message has had time to leave the screen. The message lists are UnityScript Arrays, and a rising message pushes nulls into them. So the fault I care about would show up when the message expires and those lists are walked, and the test never gets that far. I need to look at the code that clears expired messages and make it cope with those nulls.

In the test I want to pin the whole life of the message. First, "+20" is on the screen right after the drink, which shows the message really was raised. Then, after game.Frames(110), it is gone, which I expect covers its lifetime. The existing NoExceptions call stays at the end, after the new checks, so that it covers the expiry too. I'll add a short comment that says why the check waits.